The shared editor services, meaning the load contexts, the renderer, the error handler and the shape assignment model, have had their APIs reworked. The area load editor still calls the old members, so it no longer builds against them. Bring this editor in line with the reworked services so that it behaves as it did before. Refreshing on activation, resetting after an edit, redrawing nodes and area loads in a single pass, reporting unexpected errors, and clearing the selected load case on selected shapes should all work as they do in the linear load editor.

On activation, this editor calls UniformAreaLoadContext.Initialize. When it leaves editing, and after assigning a load case to the selection, it calls CompleteEdition(true). RefreshRendering wraps three calls in Viewports.Renderer.EditContext(): NodesRenderer.ResetRender, ResetAreaLoadsRender and Refresh. The comment above it explains that this makes the view refresh once at the end. Errors go to HandleUnexpectedException with a message and the exception. Each selected shape goes through Assignments.NonCoordSetCurrentLoadCase with the selected case, which may be null.

The shared services now use a different vocabulary. The linear load editor already moves from SynchronizeCurrentLoad to RefreshOnUiThread, and from its own batch call to BeginRenderScope followed by a per-renderer Render and then DrawAll. It also passes a third, null argument to HandleUnexpectedException. I'll map this editor the same way. Initialize becomes RefreshOnUiThread. CompleteEdition(true) becomes ResetConfiguration(true) in both places. The render block becomes Viewports.Renderer.BeginRenderScope(), with NodesRenderer.Render, UniformAreaLoadsRenderer.Render and DrawAll inside it, so the single-redraw intent of that comment still holds. The error call gains a trailing null. The using for MeldaZa.CoreAssets.Core.CloseableDisposable was probably only there for the type that the old EditContext returned, so I'll drop it and let the compiler confirm that.

The shape assignment needs more care. The linear editor's clear path switches from ClearAssignments to RemoveUniformLineLoad. For shapes, the matching member is RemoveUniformAreaLoad, which takes the selected case and tolerates null the same way. I'll keep the null-conditional on SelectedLoadCase so that an unselected case still passes null. The method names AssignLoadCaseToSelection and AssignSelectedLoadCase stay as they are. Whether they still describe what the call does needs a look once the editor builds.

A test should activate the editor with an invalid context and check that the edition is cancelled and the context refreshed. It should run RefreshRendering and check that both renderers draw inside one scope, producing a single draw. It should push an exception through the ribbon handler and confirm it is handled, not rethrown. It should also apply the selection operation with and without a selected load case and check each shape's uniform area load state and the context reset.